In the budget form (FormEPresupuesto), the Categoría combo offers the wrong choices: it appears to show payment terms (list 13) instead of the budget categories kept in list 65. Users can't pick a real category for a budget. The combo should list only the list 65 categories and no payment terms, with no error dialogs on opening.

The test comment says the categories live in list 65 and "written in the exec", so the combo's data source probably calls a stored procedure or exec with the list number. The symptom points to that call passing 13, the payment-term list, where it should pass 65. I still need to check how FormEPresupuesto loads ComboCategoria and correct the list it asks for there. I won't filter the rows in the form after loading them, because the list number decides the set. Any other combo in that form that reads list 13 on purpose, such as the payment term, must stay as it is.

The test creates one entry in each list through the generic list form (Abrir with the list number, Nuevo, code, name, Grabar). It then opens a new budget and reads the Nombre of each DataRowView in ComboCategoria. It asserts that "Edificacion 35" is present and "60 dias 35" is absent, and that no dialogs were seen. The Partidas test in the other file also changes: it now creates group 35000 first and checks that a reopened item shows its group's name.